The staff list's delete handler keeps its confirmation answer in a throwaway local named `d`. The student list is getting the same cleanup, with clearer names there too. The staff form should check the answer inline so both forms read alike. How deleting works must stay exactly the same.

In deleteSelectedRowToolStripMenuItem_Click, the handler returns early when gridViewStaff has no focused row. Otherwise it asks through MyMessageBox.MyMboxQuestions whether to delete the staff member, warning that salary records go too. The answer is stored in `d`, and the handler returns unless it is DialogResult.Yes. The local is used once and adds nothing. The student list form is being tidied the same way: its `d` locals are going away and some names are getting clearer. I want the staff form to match it.

I will compare the MyMboxQuestions result against DialogResult.Yes directly in the early-return condition. I am not adding a helper or changing the prompt text. The behaviour must stay identical: no question when nothing is focused, no deletion unless the answer is Yes, and on Yes the call to DataAccess.Delete.DeletePersonel with the focused colStaffID and true, then GetDataInformations. Any existing test of the delete flow should pass unchanged. It is worth checking that answering No still leaves the row in place.